The crew view model keeps full address, primary contact, crew id and compensation-enabled state only in private fields. Views and other code cannot bind to or read them, and nothing raises change notifications. Expose these four values as observable properties so bindings update when they change.

Right now the class declares backing fields such as _isCompensationEnabled and, probably, _fullAddress, _primaryContact and _crewId near _addressMaster, but no public members wrap them. Any XAML binding to FullAddress, PrimaryContact, CrewId or IsCompensationEnabled therefore fails, and assigning the fields directly never notifies the UI. I'll add plain get/set properties inside the "View Model Properties" region. Each setter writes its field and calls RaisePropertyChanged with a lambda, which matches the pattern used elsewhere in these view models.

I'm deliberately not adding equality checks or extra logic, to stay consistent with the sibling view models. That means every assignment raises a notification, even when the value does not change. Before adding the properties, I still need to confirm that _fullAddress, _primaryContact and _crewId actually exist as fields with matching types. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.